Using the world map from the important items on the hero does not show a map today. The screen only fades out, fades back in and returns to the item list. Using the item should open the world map screen, keep the menu out of the way while the map is up, and return to the item list once the map is closed, with the menu still running.

Right now _EVM_FIELD_CMD_WORLD_MAP takes the scene from dq_menu's command env. On the fast pass it calls FadeOut. On later passes it waits on FadeCheck, then fades in, calls return_itemsel and returns 1. Nothing ever creates GUIMap, even though the summary says GUIMap reads drive_world_map_info. So the item looks like it does nothing. I drop the fade entirely. On the fast pass I set GUIMap.gMapEntrance to Item and call GUIMap.Create in World mode with the Item entrance. Its two callbacks turn FieldGUIManager.GUIMenu's gameObject off when the map opens and back on when it closes. After that, each step returns 0 while a GUIMap object still exists. Once the map is gone I call return_itemsel. I return 0 there instead of 1, because the menu should carry on at the item board rather than end the event. I still need to confirm that 0 is the value that gives the board its key back.

The test uses the item from the important items tab on the row at y 460. It should check that a GUIMap exists, tap close at (880,580), and step. Then it checks that no GUIMap remains, the loop mode is "MAIN (LM_MENU, CM_PAD)", the menu def is k_fld_itemsel, the current menu is FieldTool, and no exceptions were raised. The existing memo test moves into a shared helper that takes the row's y.